The project-tree loading code keeps throwaway temporaries such as `trrr1` and `trrr`, which exist only to be merged into `_proyTablePlaninRevision` and whose names say nothing. Related project forms have the same pattern of pointless aliases. The code should read directly and behave exactly as it does now. This makes it easier to maintain.

Right now the in-revision table is built by asking the DAO for the 'R' root nodes. Then two more DataTables, for 'I' and 'O', are stored in the locals `trrr1` and `trrr`, and each is merged into `_proyTablePlaninRevision`. Those locals are not needed, and their unclear names make a reader wonder whether they are used again later. I will pass each `ListProjectDownRootNode` call straight into `Merge`. That keeps the same calls in the same order ('R', then 'I', then 'O'), so merge order and row ordering stay the same.

I thought about hoisting one `Prj_ActionPlanItemDao` instance for all the calls. That would be a wider change, though, and whether the DAO holds any per-instance state still needs a look, so I keep a new instance per call as now. The same cleanup belongs in the sibling forms: the `projectTitle` alias, `ID2`, and the `projectName`/`projectCode` locals all get inlined. There is no behaviour change, so a test only needs to confirm that the in-revision table still has the 'R', 'I' and 'O' rows after loading.